The language enum that the Silverlight screens compare `_Lng` against is still named `HITLaneguage`. Everything else in the codebase sits under the RENVAREX namespaces. The wanted outcome is that every screen in Acc, Hos, Inv, Lgs, Gold, Trns and Reference refers to the enum as `RENVAREXLaneguage`, with the same Arabic and English members. Language-dependent behaviour must not change: column visibility, flow direction, titles and display members stay as they are. The product naming stays consistent and the screens keep building against the renamed type.

In this Acc voucher screen, `_Lng` is compared against `HITLaneguage.English` and `HITLaneguage.Arabic` in two places. The first picks which of each A/E pair of name columns in `dg1` is visible. The second, after `_ScreenPerm` is set to "mnuVouchers", sets `LayoutRoot.FlowDirection`: LeftToRight for English and RightToLeft for Arabic. The enum type is being renamed to `RENVAREXLaneguage`, so every qualified reference to the old name has to move with it, or the project will not compile.

I am doing a straight textual rename of the type qualifier and leaving the member names `English` and `Arabic` as they are. The enum's own spelling looks odd, but correcting "Laneguage" would widen the rename well beyond the prefix, so I leave it. I also keep the if / else-if structure unchanged. That matters for the edge case the comments call out: a language that is neither English nor Arabic changes neither column set, so the columns keep their default visibility, and the flow direction is left alone. Rewriting this as a switch or a dictionary would be a behavioural refactor that does not belong in a rename.

The same substitution is needed in every other file that uses the enum. Some of them also declare a field of the type, such as `RENVAREXLaneguage _Lng` in the Gold and ChqStates pages. `CommonValues.Lng` probably needs a look too, to confirm it returns the renamed type. A solution-wide search for `HITLaneguage` afterwards should come back empty. For tests, the useful check is that with Arabic and with English the voucher grid shows the same columns and the same flow direction as before.